We have types that describe a source font family, its target family and its style variants, but nothing that holds those mappings or answers "what file should replace this font?" for a font name taken from a document. Names arrive in many forms, such as "Open Sans", "open-sans", "OpenSans-Bold" or "Myriad Pro Semibold Italic". We need one shared, thread-safe place to register mappings. It must resolve names like these to the right substitute file, inferring the style from the name where possible. Without it, every caller has to match and normalise font names on its own.

This file holds the FontStyle record and the FontFamilyMapping class today. The mapping already knows how to choose a file: an exact style match wins. Otherwise it scores each variant, with weight distance times 10 plus 1 for each bold or italic mismatch, and falls back to DefaultFontFile. CombinePath applies BasePath. What is missing is the layer above it: a registry that maps a raw font name from a document to the right FontFamilyMapping. I want the registry to live in this file. The two value types move unchanged into a file of their own in the same CaldaTra namespace, so existing users of them should not notice. I also switch to a file-scoped namespace and drop the unused System.Numerics import.

The main problem is name variability. I store mappings in a ConcurrentDictionary with an OrdinalIgnoreCase comparer. Keys pass through a normaliser that removes whitespace, hyphens and underscores, so "Open Sans", "open-sans" and "Open_Sans" share one key and the last registration wins. Lookup tries the full incoming name first, then a base family name with trailing style words stripped. The full name goes first because a family whose real name ends in a word like "Black" would otherwise be cut short and missed. The stripping works from a suffix list ordered longest first, so "Extra Bold" is removed before "Bold". It accepts both the space form and the hyphen form, and it restarts from the top after each hit, so "Foo Bold Italic" takes two passes.

The style passed in by the caller is often just bold and italic flags, while the name carries more. I enhance the style from the name. "italic" or "oblique" sets italic. Weight keywords are checked most specific first: black, extrabold, semibold, bold, medium, extralight, light, thin. Black, extra bold and bold force the bold flag. Semibold and lighter weights keep the caller's flag. If no keyword is found and the caller said bold, the weight becomes Bold. Without that last step, a plain bold request at Normal weight would score poorly against the Bold-weight variant.

Both derived values are cached because the same names repeat heavily during a document pass. The family-name cache is case-insensitive. The enhanced-style cache is keyed by the exact name and style. Both depend only on their inputs and never on registered mappings, so RemoveMapping can leave them alone, and only ClearMappings wipes everything. I considered invalidating the caches on every registration, but nothing in them can go stale.

For edge cases: a null or whitespace name returns false with a null path. A mapping that exists but produces no file, with no variants and no default, also returns false. Registration rejects a null mapping and an empty SourceFamilyName. The shared instance is a Lazy in its default thread-safe mode. The constructor stays public so tests can use isolated registries instead of the global one. GetRegisteredFamilies returns a snapshot list in the casing the names were registered with.

Tests should pin down several things. Separator- and case-insensitive lookup should work, for example registering "open-sans" and resolving "Open Sans Bold". Nested suffixes should be stripped. A full-name match should take precedence over the stripped base name. Each weight keyword should map to the expected weight and bold flag. Semibold should not force bold. A re-registration should replace the earlier one. Removal and clear should behave as described, and the false result for a mapping with no usable file should hold. A concurrent registration and lookup test would also be worthwhile.